The test projects count matching pixels in rendered images in more than one place, each with its own private copy. Mesh-copy and coastline fixture setup are also spread around. Test helpers should live in one shared place so every test counts pixels the same way and duplicate code goes away.

The chart tests carry a private static `count(Bitmap, Func<Color, bool>)` that walks every x and y and tallies pixels passing the predicate. The viewer tests call a `count(v.Image, Color)` overload as well, probably another local copy. I want one public static helper on the `Gui` test class that both suites use. It takes a `System.Drawing.Image`, because `v.Image` is typed that way, and casts it to `Bitmap` for `GetPixel`. It takes a predicate rather than a colour, so callers that need exact matches compare with `ToArgb()` and the grey-range checks keep working. The cast fails if an image is ever not a bitmap, which is acceptable in tests.

Other things change along with it. `Viewer.Copy` gives way to `Fixtures.Mesh(name)`, and the coastline builder moves into `Fixtures.Coast`, so the chart test no longer needs the NetTopologySuite usings. The existing assertions, such as more than 1000 land pixels on the interpolated plot and none in meshedit, should still hold once the callers switch to the helper.